The Evernote board's settings-note merge cannot run where WPF is unavailable, such as a WPF-free test project. It fails even when only layouts or colours differ. Merging should load the ink board only when ink changed on both sides, and ink merging should still work.

Today MergeSettingsNote calls InkBoard.MergeIfs inline, in the branch that logs "* Ink local changed. merge". InkBoard is a WPF type. Because the call sits inside the merge method's own body, the runtime probably resolves InkBoard, and with it the WPF assemblies, as soon as it prepares that method. That happens before any branch runs. A caller that never reaches the ink branch, such as a test that merges only gadget layouts or background colour, still pays for loading WPF, and fails where WPF is absent.

I'll move that one call into a small static method, MergeInk, that takes the remote and local ink strings and returns InkBoard.MergeIfs's result. The merge logic doesn't change. currentData.Ink still gets the merged value and ret is still set to true. Only the WPF reference moves out of the shared method. Moving MergeIfs itself into a non-WPF class would be a bigger change, because it probably works on WPF stroke types. A test should merge settings notes without touching ink in a project with no WPF. Where WPF is available, a second test should check that ink edited on both sides is still merged.